Several identifiers in the UI code are misspelled or unclear. Examples are the singleton accessor `Instace` on managers like `SetManager` and `HatchManager`, and a pinyin-named image field in the chat bubble. They make the code harder to read and search. They should read as plain English names, with no change in behaviour.

The chat bubble class caches three child images in its setup: child 0 as `_image`, child 1 as `_bgImg`, and child 2 as `_donghuaImg`. `ChangeColor` tints all three. The third name is pinyin for "animation", which is unclear to anyone who does not know that. I'll rename it to `_animationImg`. The field is private, so only this class changes. Its declaration, the `GetChild(2)` assignment and the `ChangeColor` line are the only uses I need to update here. The child indices stay as they are, because the existing comment warns that the order matters for tinting.

The same cleanup fixes the `Instace` typo on the manager singletons. That one crosses files: every call site in the Set and Hatch UI needs to move to `Instance`, and the declarations on the managers must change too. I still need a search for any remaining `Instace` references elsewhere. This is a pure rename, so I'll check that the project compiles. A quick run to confirm bubbles still tint all three images is enough.